The test files' comments are tagged with short codes like "J49", "J52" and "J37, J49, J52" at their headers and above each test. The codes name nothing in the code and do not explain themselves, so a reader has to know some outside numbering to make sense of them, and nothing here keeps them accurate. The comments should describe each test's behaviour in plain words, with these codes gone from the traps/bonus-room tests and the related rooms, tower/guide and battle test files. Where a comment was only a code, it should get a real description or be dropped.

Right now the traps and bonus rooms test class opens with a header that lists "J37, J49, J52". Each test then carries a comment that starts with one of those codes: J49 on the stab trap and barrel tests, "J37, J52" on the statue blessing, and J52 on the slime, crossbow and defend room tests. The text after each code already says what the test checks, for example that the stab trap warns and hurts the hero through AttackTrap and his "beaten" FSM, or that the barrel stays broken in the room's saved scene items. The code adds nothing a reader can use. It only points to a numbering that lives outside the code and could drift without anyone noticing.

So I am deleting the prefix and leaving the description word for word. I considered turning each code into a longer explanation, but the existing sentences already do that job, so a short edit is enough and does not change what any comment claims. The header becomes "Traps and bonus rooms:" and the rest of its sentence stays as it is. None of the test names, assertions or code change, so test behaviour should not change either.

The same cleanup has to happen in the sibling test files, or a few files would keep the codes while the others lose them. In the rooms tests the header drops "J44, J39, J41, J51", and the comments drop J44, J39, "J51 + J39", J51 and J41. The tower/guide header currently reads "J41 the tower ... and J07 the guide", and once the codes go it needs rewording so it still reads as a sentence: "The tower ... and the guide". The battle tests need more than deletions in a few spots. One comment is only "J43", so I remove it, since the test name ChapterMapHasEntryMainRoadAndBossRoom already says what it checks. "J43 saved grid + J44 spawning" becomes "saved grid + spawning". "J51 (with J46 preset damage and J50 monster death)" has no words of its own once the codes go, so I replace it with a real sentence: killing the last monster, with preset damage and then its death, clears the room. "J48 + J47" on the magic item test is just dropped.

There is nothing to test here because only comments change. What I do need to check is that no "J" code is left in these files, and probably in the other test files being edited alongside them. I also need to read each rewritten comment to make sure it is still grammatical and still matches what its test asserts.